Sending a recorded WAV from the robot_wavlib folder cuts it off when the file is larger than about 80 KB, or when a single read returns fewer bytes than requested. The whole file should be packed into the JSON payload so longer recordings play in full.

Right now the code opens the WAV under c:\robot_wavlib\ and allocates a fixed 0x14000-byte buffer. It calls fs.Read once and takes whatever count comes back. Anything past that size is silently dropped. Stream.Read also makes no promise to fill the buffer in one call, so even a smaller file could arrive short. The later step that copies cnt bytes into bintmp then carries the truncated data into the payload.

I'll size the buffer from fs.Length and read in a loop, advancing cnt until the buffer is full or Read returns 0. Keeping cnt as the real count means the following Array.Copy into bintmp and the code after it can stay as they are. An early end of stream just yields fewer bytes instead of failing. I'm not switching to File.ReadAllBytes, to keep the existing FileStream and Close structure. An empty file gives a zero-length buffer and skips the loop. A test should send a WAV larger than 0x14000 bytes and check that the encoded data matches the whole file.